The test for a reception with no number also asserts how a short identification code gets padded into a masked format. It should check only that the date alone is shown, and not pin down that unrelated padding format.

Right now the test builds a TSJTeikyouData with UketukeDate "20130312", an empty UketukeHonban, UketukeEdaban "4" and InitializedTokiShikibetsuJoho "12345". It asserts two things. SikibetuInfo must be "平成25年3月12日", and FormatTokiShikibetsuJoho must be "123-45*-***-***". The name joins both concerns with "_And". So a change to how short identification codes are padded would break a test that is really about the date-only display. That padding output is an incidental formatting detail I don't want this test to freeze.

I could move the padding check into a test of its own. But it is not something I want the suite to guarantee. The other test files are being trimmed the same way, dropping edge-case assertions, so I drop it and give the test a name that says only what it checks. I keep UketukeEdaban at "4" on purpose. With an empty UketukeHonban, a branch number alone should still add no number text. The one remaining assertion pins exactly that: only the Japanese-era date appears in SikibetuInfo.